The MusicXML and MIDI importer has picked up clutter that makes it harder to read and maintain. It has using directives nothing calls, and an interpolated string marker on a message that interpolates nothing. A private measure-number field is written but never read. A temporary exists only to be assigned straight away. The pickup-measure shift hard-codes 44100 instead of using the sample rate the class already has. Please tidy this up with no change in parsing behaviour, so that later work on the importer starts from clean code.

The importer does a few things that serve no purpose. The MIDI track check builds its warning with a `$` prefix, but the text is put together by concatenation with `trackIndex`, so the prefix does nothing. `_measureNumber` is assigned on every pass of the measure loop and probably never read anywhere. The articulation branch stores `FirstChild.Name` in a local and then copies it into `noteObject.accent`. The imports of `System.Xml.Serialization`, SharpZipLib and `System.Security.Cryptography` probably have no users in this file, but I need to confirm that before dropping them, or the build breaks.

The change with real effect is in the implicit measure "0" pickup handling. The measure duration there is multiplied by a literal `44100f`. I will use `SampleRate`, which the class already refers to elsewhere. If `SampleRate` equals 44100, the results stay the same, and the code can no longer drift from the configured rate. I still need to check that `SampleRate` is an integer or float, so the expression keeps float arithmetic before the `(int)` cast and the rounding does not change.

Each of the other edits preserves behaviour: the warning text is identical, the accent value is identical, and the field removal only drops a write. In the zip helper in the other file I am fixing a misleading comment and inlining its return as well. A test should import a score with a pickup measure and confirm that note start times match their current values. It should also confirm that a MIDI file with a track count other than 2 still gives the same warning text.